The scene test class has drifted beyond scenes. Besides the popup, lock and navigation checks, it also tests the public-field inspector on the director, the wallet's counting, saving and change callbacks, and the animated number count-up on a TextMeshPro text. That ties the scene tests to the PriveLio and TMPro namespaces. A failure or build problem in those unrelated areas then shows up as a scene test failure. I want this class to cover only scene behaviour and to depend on nothing outside what scenes need.

Today SceneTests imports PriveLio and TMPro alongside UnityEngine and Xunit. Its final three facts have nothing to do with Scene. InspectPublicFieldReportsTheObjectFieldsThatNothingSet calls Director.InspectPublicField on a TestPopup and expects a "TestPopup.part is not set" log line. WalletCountsSpendsSavesAndReportsChanges exercises Wallet.Gain, Use, Get, GetItemCount, Save and itemChangedCallback, and round-trips through a temp PlayerPrefs.FilePath. NumberCountsToItsNewValueOverTheFrames drives IncreaseNumberWithAnimation on a TextMeshPro over Engine.Run steps. The earlier tests, ending with the lock/unlock check on Scene.LockMessage and Scene.IsLocked, are the ones that actually describe scene behaviour.

The root issue is scope. These three tests are the only reason the class needs the PriveLio and TMPro usings. The `part` field on TestPopup exists only so the inspector test has an unset object field to report. It plays no role in popup enter/leave tracking. Once the unrelated tests go, that field and both usings become dead weight, so they go too. TestPopup keeps just `calls`, OnEnterPopup and OnLeavePopup.

An alternative would be to keep the tests and only tidy them. That leaves the coupling in place, so I'd rather take them out of this class entirely. If the wallet, inspector and number-animation behaviour should stay covered, those tests belong in classes dedicated to those features. Nothing in this file decides that, so whether equivalent coverage exists elsewhere still needs a look, and it may be worth re-adding them there. The wallet test also wrote and deleted a temp file and reassigned PlayerPrefs.FilePath. Dropping it removes that global-state mutation from the scene suite, which is a small benefit on its own.

After this, I need to confirm that nothing left in the class references TextMeshPro, Wallet, InventoryItem or Director.InspectPublicField. Otherwise removing the usings breaks compilation. The remaining tests should still pass unchanged: popup enter/leave call recording, and lock and unlock with the lock message. Those tests are what should pin down the scene contract, and no new assertions are needed here.